Some callers fill a wide-string holder (std.j) from a buffer that gets freed right afterwards. The holder then points at released memory. Such a holder needs to own its text, as a zero-terminated copy that outlives the source buffer and is released with free like the other buffers here.

Elsewhere in Module1, buffers come from malloc and are released with free, and std.j carries a char pointer p plus a count. If a caller just stores a borrowed pointer in p and then frees the source, the holder dangles. I'm writing a small helper, hj, that allocates (count + 1) wide characters from malloc. That is a byte size of (count + 1u) << 1. The helper copies count characters, writes the terminator, and sets p and count. Going through malloc rather than a managed allocation keeps it consistent with the free calls already in this file, so whoever releases the holder can use the same path.

Edge cases: a count of zero still yields a valid one-character buffer holding only '\0'. The shift is done in uint, so a huge count could wrap; that probably doesn't arise for real strings. The helper doesn't check malloc for null, which matches how I plan to use it but is worth a look. Any call sites that currently store a borrowed pointer need switching over. A test should check that the copy matches, that it is terminated, and that count is right after the source is freed.